Some local variable names in the Sdkperf core stats code are unclear or misleading. One loop variable is called `xx`. Another is called `latencyVal`, but it is a bucket index and not a latency value. A local in the publisher uses the `m_` member prefix. Readers misread what these hold. I want the names to say what the values are, with the output staying the same.

In the out-of-order stats dump, each long key from OooMsgIds is cast into an int named `xx`. That int is both printed and used to index OooMsgIds, so a name like `intId` says what it holds. In the latency bucket ToString, the loop variable `latencyVal` is really the index into m_latencyBucketsVect. It is printed as "BI", and the LAT column prints LatencyBucketSizeInMicroseconds, not this variable. So calling it `latencyVal` suggests it is a latency, and `bucket` is more accurate. The publisher in another file has a method local named `m_MsgRate`, which looks like a field. I'll rename it to `msgRate`, along with its use in the throttle threshold comparison.

This is a pure rename. I'm keeping the existing `(int)id` cast and the indexing by the int, not cleaning them up, so behaviour is unchanged. The format strings and the order of the arguments stay as they are. Existing output tests, if any, should still pass unchanged. There is nothing new to pin down beyond the code still compiling and the formatted stats text matching the current output.